The fleet assignment approval wrapper in the service layer no longer builds. The business-layer entity now types its approval rule type and approval status with its own nested enums, ApprovalRule.ApprovalRuleType and FleetAssignmentApproval.ApprovalStatus. The wrapper still hands those values straight through as SlApprovalRule.ApprovalRuleType and SlFleetAssignmentApproval.ApprovalStatus. Callers must keep seeing the same public service-layer types and values while the wrapper reads and writes the business entity correctly. The file also carries using directives it no longer needs, and those should go.

Today the ApprovalType and Status properties return Target.ApprovalType and Target.Status as they are, and assign the incoming value back the same way. That only worked while both layers shared one enum type. Now the entity side declares ApprovalRule.ApprovalRuleType and FleetAssignmentApproval.ApprovalStatus. There is no implicit conversion between C# enums, so both getter and setter fail to compile. I keep the public signatures in service-layer terms and convert explicitly in each direction: cast to SlApprovalRule.ApprovalRuleType and ApprovalStatus on read, and back to the business enums on write. The sibling wrappers for fleet assignment, its audit trail and related objects need the same treatment for their type, status, edit-status and event properties.

A plain cast converts by underlying integer, not by name. It is only correct if the two enums in each pair share numbering. For some other approval wrappers (purchase order, stock requisition) the status is mapped by member name on read, which probably means their numbering differs. For fleet assignment approval I still need to confirm that the members line up value for value before I rely on a cast. If they don't, I should use the by-name route here too. A cast from an unmatched integer would silently yield an unnamed enum value rather than fail. A test should round-trip every member of each pair through the wrapper and assert that the same-named member comes back. Once the casts are in, the business-service, utils, auth and DTO usings are dead and can be dropped.